TryInitializeRTCommands drops every real-time command, valid ones included, so no valid request reaches the work session. Valid commands should go on to the session while only the invalid ones (type -1) are filtered out. Right now real-time commands cannot actually run.

At present, in TryInitializeRTCommands, the else branch records each valid command's type in sucessedIndexes and also adds the same object to notValidQueryParameterShell. Invalid ones go to that list too. The removal loop that follows strips everything in notValidQueryParameterShell out of dataForCommands, so the list always ends up empty. Since the session call runs only when dataForCommands still has items, it never runs. The caller still gets back the valid type indexes, as though those commands were handled. The fix is to stop putting valid commands into the invalid list. I also need to bring the summary comment in line with that. The early return in all-or-nothing mode stays as it is. I should probably check that the session call can handle a non-empty list, since that path has never actually been reached.

A test should pin this down by passing one valid GetCurrentData command with canInitializeSeparatly set to true and no work session open. The command should now reach the session and be refused with VDSrvException, instead of being silently reported as done.